The hardware version enum carries duplicate, board-revision-style entries (DTB_201510_V3, DTL_201704, Gen4Box and so on) next to the generation names. Camera calibration support should be decided by generation: Gen1, Hybrid_Gen1_Gen2, Gen2, Gen3 and Gen3b. The old aliases should go so that each device has one clear version identity.

Right now the camera calibration check switches on hardwareVersion and returns true only for DTB_201510_V3, DTB_201510_V5, DTB_201510_V7, DTL_201608_V4 and DTL_201704. Everything else returns false. Those revision names are leaving HardwareVersionTypes, and Gen4Box goes with them. Once they are gone, this switch no longer compiles. The supported set needs to be written in generation names instead: Gen1, Hybrid_Gen1_Gen2, Gen2, Gen3 and Gen3b. Gen4, Dralanix, NoHardware and PiBoard still fall to default and return false. I am mapping by generation rather than keeping the old names as aliases, because aliases would keep two identities for one device. I should still check that the serial-number lookup now hands back the generation values, so existing boards don't suddenly read as unsupported.

The other references have to move too. The Gen4 MAC address check compares against Gen4 instead of Gen4Box. The CommandResults cleanup, which collapses Success_Val and Success_NoData into Success, lands in the same change. A test should feed each HardwareVersionTypes value through this switch. It should confirm that the five generations return true and that Gen4, Dralanix, NoHardware and PiBoard return false.